The GesamtU risk-summary page still reports its not-OK outcome through the old signature-result mechanism. Other document pages already record an open task on the document signature. This page should do the same, so that a failed risk check shows up consistently and stale results get cleared.

In CheckCanBeFinished the page fetches its signature settings through getActSignature and first clears any earlier result with ResetSignatureResult. If any of FirstValueText, SecondValueText or ThirdValueText differs from DocKeyConstManager.RisikoErgebnisOk, it marks the signature not OK with SetSignatureResultNOk and the RisikoErgebnisNOkText. The neighbouring risk page is moving to GetDocumentSignature and AddOpenTask, so this page should speak the same language. Otherwise a not-OK risk result is stored differently depending on which page produced it.

I'll get the signature through GetDocumentSignature. The reset becomes ClearOpenTasks, which keeps the property the comment relies on: a stale not-OK state can't outlive a later check. The failure path adds the same text as an open task. The condition and the else branch stay as they are. The else branch probably still calls the old result API, and that needs a look. A test should pin down that all three values being OK leaves no open task, and that any single mismatch adds exactly one open task carrying RisikoErgebnisNOkText.